The test suite has nothing covering apcm40b, the transfer of all stock from one branch to another that evlavo40b starts through fldout3. A change to how it checks branches or writes the transfer header could break unnoticed. We want a test showing two things. When both the origin and the destination branch of a company are on file in CMFil, the transfer writes one CETrs2 header dated today, from origin to destination. When the destination is not on file, it writes no header.

apcm40b is loaded from the fldout3 assembly and run with a company code and a user name. The origin and destination branches don't come in as parameters: the user types them into a prompt, and the program holds them in private fields, AV17Origem and AV13Destino. The prompt runs during initialize and shows whatever values those fields already hold. So in a test I can set those two fields by reflection before calling execute, and the program works with them as if the user had entered them. I prefer that to mocking the prompt. It leaves the program's own branch check and header write running for real.

For setup I use a company code no other test touches, 942, and insert branches 1 and 2 into CMFil. The cleanup deletes that company's rows from CETrs2 and CMFil and runs both before and after, in a finally block, so leftovers from a failed run don't affect the next one. The program probably reports through GXutil messages, so I point MessageSink at a no-op during the run and set it back to null afterwards.

Each run builds a fresh GxContext, loads the data stores and connects with StartTestsConnection, the same way the other tests in this class seem to. Then I count the CETrs2 rows for origin 1, the given destination, and CETrs1Dta equal to today. I run destination 3 (not on file) first and expect 0. Then I run destination 2 and expect exactly 1. That order keeps the negative case from being hidden by a header the positive case has already written.